Tests that need a real Game and GraphicsDevice each build a fresh TestGame inside a using block. In one test process, only the first Game reliably comes up correctly. A later Game can start without its window, and its back buffer stays at 800x480 instead of the 1280 width the tests ask for. That makes rendering-dependent tests (particles, maps, video, post-processing, text, sound) depend on the order they run in. The goal is for every such test to see the same correctly sized device, with nothing left over from a previous test's content or device state.

Today every graphics test does `using (TestGame game = new TestGame())`. The constructor sets up a GraphicsDeviceManager with PreferredBackBufferWidth 1280, points Content at "Content", runs one frame and creates a SpriteBatch. The class comment asks for one Game at a time, on the test's own thread. In practice, though, a second Game made in the same process can come up without a window, and its back buffer is left at 800x480. Any test that renders into the back buffer or checks its size then depends on whether it ran first.

The fix I see is to stop building more than one Game. I can't make later Games come up reliably, so I will keep a single static instance for the whole run. A static Begin creates it on first use. On later calls it returns the same object with a new SpriteBatch, because the old one was disposed at the end of the previous test. I will make the constructor private so nobody can slip back into creating a second Game.

I want every test to keep its `using` block, so that reusing the Game still gives each test a clean slate. To get that, I will override Dispose(bool) so it does not tear the Game down. Instead it unloads Content, disposes the SpriteBatch, and puts the device back to a known state: no render target, BlendState.Opaque, DepthStencilState.Default, RasterizerState.CullCounterClockwise, and for the first two texture slots a null texture and SamplerState.LinearWrap. I reset two slots because that probably covers what the library's effects bind; a wider sweep would cost little if more turn out to be used. The override deliberately does not call base.Dispose, so the Game and its device survive for the next test.

There are edge cases to keep in mind. Content.Unload disposes everything the ContentManager loaded. Any static that still holds such an asset across tests (spritebatch references in CLASS_GPH, ARKGUIComponent.Init, CLASS_SOUND_MANAGER and similar) would point at disposed objects if a later test relies on it without setting it up again. The tests I have seen re-initialise those in their own bodies, but that still needs a look across the project. Render targets that tests create themselves are not tracked by Content, so they are not freed here; that is a leak, not a correctness issue. The static also assumes tests don't run Game-using code in parallel. With one shared device, xunit parallelism across classes that use it has to be off, or those classes must share a collection. I should check how the test project is configured for that.

Every call site has to change from `new TestGame()` to `TestGame.Begin()`. That covers the particle tests here plus the video, post-processing, map, text/screen and sound test files, and probably others. The usage pattern stays the same: the using block remains, and only the factory changes. I will also rewrite the class summary to describe the one-Game-per-run contract and what the end of the using block does.

To pin this down, a test should take the game twice in a row and check that it is the same instance both times. It should also check that the back buffer still reports the 1280 width requested after the first use. Another useful check: a test that leaves a render target, blend state or sampler set, followed by a second that finds the device back at the defaults listed above. Running the whole suite in varying orders should no longer change results.